Several story steps cannot be played through in the built levels. The cave quest (KillEnemiesInCave) sends the player to the village's cave entrance, but the only exit to the cave is a different one that should stay shut. The AfterPlanting phase has no place in the village, and the commandant after planting does not know which NPC he is. Forest wolves and sawmill dogs never appear, the sawmill's floor sits above some of its quest caches, and sniper bullets drop instead of flying straight. Each of these stalls a quest or a fight, so all must work from a loaded save.

This file builds each level in code. It places the world objects, exits, spawn zones and story phase objects, and it fills serialized fields by reflection through Set. Exit makes a JumpToLevel trigger box and sets only levelName and jumpPoint, so every exit comes out in whatever open state the component defaults to. The village has exits to the forest, the swamp and the cave, the last at (180, 50, 330). No object stands where the cave quest's village target is, at (71.46, 51.49, 219.25).

For the cave, I don't want to move the existing exit. The story never opens that way in, and entering it should tell the player so. I'll give Exit an optional open argument, default true, and write it into the component's "aviable" field. The field name's spelling is unclear, but it is the one the component uses. Because of the default, every other exit call stays as it is. ExitToCave passes false. A new open exit named CaveEntrance goes at the quest's target, leading to l5_cave jump point 1, so the quest marker and the trigger agree. Since Exit registers exits in l.Named, the name also lets tests and the goto command find it.

The story callbacks need two more entries. In the village, AfterPlanting gets a position at (60, 50, 400), next to the planting area, where the phase probably expects its object. The level with the two village exits currently builds its story with no setup at all. There, CommandantAfterPlanting needs commandantName set to "npc_people_comendant". Otherwise it probably cannot find the NPC it drives. The spelling has to match the prefab name exactly.

The spawn zones are the subtle part. Zone takes a diameter, and the spawner places NPCs 30 m from the player. With the forest's 60 m disc, a player standing inside has nowhere to put a wolf that is both in the disc and 30 m away. The sawmill's 40 m disc is even smaller. So both go to 100 m, and I'll note in Zone's comment that a zone must be over 60 m across. I'm changing the size, not the spawn distance, because the distance rule is shared by every zone and the tests already expect it. The sawmill floor is built at 102, but its quest caches sit between y 99.6 and 105, so some are under the floor. I'll lower the floor and the default start position to 99.5. The jump points at y 103 and the exits at 102 still sit above it.

The sniper's bullet template carries a Rigidbody, and nothing turns off its gravity. At speed 2 with a 3 s lifetime it drops into the ground well before it reaches the player. I'll switch off gravity and shrink the sphere collider's radius to 0.1, so the bullet doesn't hit geometry near the muzzle or register hits too easily.

Tests should load a save into a given level and phase from the menu. In the forest during Planting, two wolves should appear, each at least 30 m from the player. Sawmill dogs should spawn the same way in their phases. Entering CaveEntrance should jump to the cave, while ExitToCave should refuse. At the sawmill, the caches should be reachable above the floor. A sniper bullet should keep its height over its lifetime, and the commandant phase should run with its NPC found.